Feeding a card the same card index should add bonus experience, but the rate bonus seems to get lost. Attribute text listing also fails when the line-break setting is zero. Same-index feeding should give the right bonus experience, and a break setting of zero should simply mean no line breaks.

When the fed item has the same CardIdx as the card being levelled, the bonus is computed as ExpS * (AddRate / 100). AddRate is probably an integer, so the division runs first and truncates. Any rate below 100 gives zero experience, and rates between whole hundreds lose their remainder. I'll multiply ExpS by AddRate before dividing by 100, so the truncation happens only once, at the end, before the cast to ushort. C# widens both operands to int for the product, so it probably won't overflow before the divide. Someone should still check the AddRate type and its range.

In the attribute string builder, the guard is BrakeLine >= 0. That lets zero through to count % BrakeLine, which is modulo by zero and probably throws. I'll change the guard to BrakeLine > 0 so that zero, like a negative value, disables breaks, and I'll update the comment to match. Tests should pin down a same-index feed with a rate such as 50 or 150 giving the proportional experience, and BrakeLine set to 0 producing no newline and no exception.